A product key whose language id carries a "0x" prefix, such as "AutoCAD-2026:0x0407", fails to parse today and drops to the fallback language instead of German. Keys written in either form, with or without the prefix, should give the right language, so users see the interface in their own language.

Right now the Sprachermittlung code takes the text after the separator, trims it, and hands it to int.TryParse with NumberStyles.HexNumber and the invariant culture. HexNumber accepts no "0x" prefix, so "0x0407" fails to parse and returns Rueckfall. A bare "409" reads as 0x409 = 1033 and maps to English. The existing comment even documents the prefix case as a fallback, but keys with the prefix do occur, so that behaviour is wrong.

I keep HexNumber and only cut off a leading "0x", matched with OrdinalIgnoreCase so "0X" works too, after trimming and before parsing. Checking only the start, and not changing the number style, means a sign or a value beyond int range still fails and falls back as before. A bare "0x" becomes an empty string, which fails to parse and falls back. The same logic lives in the other Sprachermittlung copy and needs the same fix there, with both comments updated. Tests should pin "AutoCAD-2026:0x0407" to German through the product-key path and directly through AusProduktschluessel.